The combat helpers still carry turn-input and flee support that nothing drives anymore: looking up a fighter by rid, finding whose turn it is, checking whether fleeing is allowed, and listing a unit's active skills for combat. Strip this dead surface so the combat API reflects what combat actually supports.

CombatM exposes GetFighter, which just wraps Rid.FindObjectByRid, GetInputFor, which resolves the "input_for" rid stored in dbase, and IsFleeEnable, which treats a zero "no_flee" as permission to flee. The skill helpers also have GetActivateSkills, which walks a unit's skills and keeps those that pass IsActiveSkill. All of these serve a player-driven turn menu (who acts, which skills to offer, whether flee shows). Combat probably no longer works that way, so these are leftovers. I'll delete them and keep Stage and IsAlly, which rest only on "stage" and combat_side.

I will also trim the class summary so it no longer claims dbase holds input_for or no_flee. Other changed files probably drop the callers, but I still need a project-wide search for every removed name, and for code that writes "input_for" or "no_flee", before trusting the build. IsActiveSkill itself stays. No behaviour test applies. A clean compile with no lingering references is the check.